When the device opens but the baud rate cannot be set, the connect routine returns failure and leaves the FTDI device open. A retry or another program can then find the adapter busy. Any failed connection attempt should leave the device closed.

The connect routine opens the FTDI device by the combo box's selected index and then calls SetBaudRate(156250). If that call does not return FT_OK, the routine returns false at once, and the handle that OpenByIndex just opened stays open. The caller only sees false and probably does not close what it thinks never connected. The next attempt to open the same index may then fail for no clear reason.

My fix is to call ftdiDevice.Close() in that branch just before returning false. That matches the failure being local: OpenByIndex worked, so this branch owns the close. The open-failure branch needs no close because nothing was opened. I could rework the whole routine into a try/finally, but the remaining steps should be checked for other early returns after the open. A test should make SetBaudRate fail and then confirm that the device is closed and that a second open of the same index works.